The local HTTP test server can only answer with a text body, which it sends encoded as UTF-8. Tests that need it to serve a binary file, such as an installer executable behind a download URL, cannot do that today. The server should be able to return raw bytes unchanged.

Right now the test server keeps a string `Body`. On each request it records the call in `Requests`, converts `Body` to UTF-8, writes those bytes with the configured `Status` and closes the response. That is fine for JSON. It breaks for an executable, because turning arbitrary bytes into a string and back through UTF-8 corrupts them. The new entitlement tests need port 8086 to serve the real tminstaller.exe as the manifest's download, so I need a way to serve bytes exactly as they are.

I'll add a `BodyBytes` byte-array property. When it is set, it is served in place of `Body`; when it is null, the server falls back to encoding `Body`. A null check is enough, and existing callers that only set `Body` keep their behaviour. I considered changing `Body` itself to bytes, but that would force every current test to encode its own text, which is more churn than this needs. A test should show that the downloaded installer arrives byte-for-byte identical, which the tminstaller-driven entitlement tests probably cover indirectly.